The members CAGANITRIYAT, SIMGE, VIVENTUS, VEGA and ECZA1 of this DataContract enum are unknown to DataContract serialization, so any object carrying one of these values cannot be sent or received through serialization. They should serialize like the neighbouring members.

In this enum, the members around them, such as OZUNTEKS, AKVITA and the one after ECZA1, are marked [EnumMember]. CAGANITRIYAT, SIMGE, VIVENTUS, VEGA and ECZA1 are not, and the doc comment on AKVITA says so directly. Because the enum is a DataContract, the serializer only knows members that carry the attribute. Serializing one of these five values probably throws instead of writing it. The fix is to put [EnumMember] on each of the five, the same way every other member is marked.

I keep the numbers exactly as they are (127, 126, 128, 129, 130). Stored or transmitted values depend on them, and the order they are listed in does not affect serialization. The doc comment has to change so it no longer says the members are missing the attribute. It still points out that their listed order differs from their numbers. A test should round-trip each of the five values through DataContractSerializer and check that the same enum value comes back out.